TicketingService still lacks several ITicketingService members, including pay methods, session access, product search and single orders, so the service can't be used as a whole. Those members should now be supplied next to the existing code. The existing file must keep compiling, and its shared error handling must keep working when the service's own state is involved.

Today HandleError is a private static helper. It takes a WebApiResponse with a VasWebApiError, a fallback otherErrorsHandler, and a checkSession flag. Because it is static, it cannot reach anything on the instance. That probably includes VasWebApi, whose session the new members also read through ITicketingService.Session. I make it an instance method so that the session path can use the service's own state. Every call site should already sit inside instance members of the class, but I need to check that no static caller is left.

The other cause of trouble is names. The new members live in other parts of the partial class, and the usings around TicketingService bring in namespaces that clash. IAuthentication exists both in Ticketing.Contracts.Common and in VasWebApi.WebApi. Order exists both in VasWebApi.Models.ProductSearch and in TicketingService.Models.Shop. IAddress, Sale and HttpUrlTools probably clash the same way. I would rather pin each name with a using alias than fully qualify every use, because the bodies then stay as they are. A build of the whole project is the main check. A test should also cover the checkSession error path, so that session-related API errors still map to the same result as before.